The generated entity parsers, such as the one that reads an IfcRelAssociates record, declare each parsed attribute (ownerHistory_2, name_3, description_4, relatedObjects_5 and the rest) inside that attribute's own braced block. When the method later needs those values, for example to build the entity, they are out of scope. The parsers need to compile again and hand every parsed attribute to the rest of the method. Behaviour must stay the same: missing trailing fields read as "$", and a field that fails to parse logs its error, clears parsedOk and falls back to a Null entry.

Each attribute is parsed inside its own pair of braces. Within that block, strg is taken from data at the attribute's index, or "$" when the record is too short. Then TryFromIfcString is called with an inline out declaration such as out Entry<IfcId> ownerHistory_2. In C#, an out variable declared in an if condition is scoped to the enclosing block, and here that block is the inner braces. So ownerHistory_2, name_3, description_4 and relatedObjects_5 disappear when their block closes, and any later use of them in the method cannot see them. The same pattern appears in the other generated parsers, the Ifc4 ones included, so the fix has to be made across all of them, probably through the generator.

One obvious alternative is to drop the inner braces. That would not work, because every block declares a local named strg (str in the Ifc4 files), and those names would then clash. Renaming them per attribute would make the generated code noisier. I would rather keep the braces so the temporary string stays local, and declare each attribute variable, with its full Entry type, just before its block. The call then uses out with that existing variable. Definite assignment still holds, because out always assigns, and the failure branch reassigns the fallback value in any case. The error messages, the parsedOk flag and the fallback values stay exactly as they are.

The Ifc4 AddCopyTo code also stops passing explicit type arguments to IfcIdCopy. I should check that inference still picks the same overload for the collection-typed entries.

A test should pin down three cases. A complete record must produce an entity with every attribute populated. A short record must treat its missing fields as "$" and still build an object. A malformed field must return parsedOk false and report the expected "Cannot parse" message, with that attribute set to a Null entry.